In the sewage layout color methods, the pipe and shaft `GetColor` overloads store the computed color in a temporary `c` and then return it on the next line. Tidy both so they return the value directly. This makes the methods shorter and easier to read and must not change any colors.

Today the pipe overload of `GetColor` returns `Settings.Colors.PipeColor` when the color source is `Custom` or the pipe is null. Otherwise it looks up the color from `SewageColorsDefinitions.GetEntwaesserungsartColor(pipe.Entwaesserungsart)`. The shaft overload works the same way, using `ShaftColor` as its fallback and building a black AutoCAD color from `System.Drawing.Color.Black`. In both methods the final value goes through a local `c` that does nothing. That is noise. It adds no debugging value, because nothing is done to `c` before it is returned.

I will return each expression directly. I will not fold the methods into ternaries, because keeping the early-return guard matches the existing style and keeps the change small. The result is the same, since only the temporary goes away and the evaluation order is unchanged. No call sites are affected. Other files in this cleanup likely get similar tidying, and I'll check them separately. Existing tests should still pass. The useful checks are a non-custom pipe mapped by its `Entwaesserungsart` and a non-null shaft that comes out black.